SSI surveys store per-procedure indicator counts: an indicator code with its observed and compliant numbers, in several numbered slots on one hospital indicator row. Nothing yet shows that these counts survive a save and come back out of the indicator export with one row per filled indicator. We want that behaviour confirmed for SSI, so a regression that drops or mixes up counts is caught before it reaches a TESSy submission.

The SSI tests already cover surveys landing in HAISSI versus HAISSILIGHT depending on protocol. The indicator data has no coverage. An indicator row in tbl_hosp_indicator_data holds numbered columns such as hi_code_indicator1, hi_obs_indicator1 and hi_compl_indicator1, and HAISSIIND reads these back as separate rows, each with hi_code_indicator, hi_obs_indicator and hi_compl_indicator. I want a test that saves a survey with SaveSurvey, adds one indicator row for an operation with slot 1 fully filled and slot 3 holding only an observed count, writes it through TableAdapterManager, then fills HAISSIIND.

The test should pin down that exactly two rows come back for that hospital code. Slot 2 is left empty, so it must not produce a row. The output must be in slot order, and a missing compliant count must come back empty and not as zero. I set the numbered fields through the row indexer, which probably keeps the test simple whatever type those columns have. I read the obs and compl values the same way, so a null turns into an empty string when the key is built. I use a fresh code, SSI04, so the rows don't collide with the earlier tests.